When the admin tool reloads saved connection settings and merges them into the running connection data, the user name, proxy user name and proxy password are sometimes not picked up, or the reload fails outright. Each of those fields is only refreshed if the saved password happens to differ from it. When no password is saved but the other fields are, the reload throws. The expected behaviour is that each saved field is applied whenever it is non-empty and differs from the current value for that same field. Otherwise users keep stale or wrong credentials after a reload.

The merge logic appears twice in this file, in two nearly identical blocks. Each block takes the live `ConnectionData` from `((App)Application.Current).ConnectData` as `regConnectionData` and builds a fresh `ConnectionData` as `loadConnectionData`. It then copies each credential field across when the loaded value is non-empty and differs from the current one. The pattern is right, but three of the four comparisons look at the wrong field. For UserName, ProxyUserName and ProxyPassword, the guard checks that field with `String.IsNullOrEmpty` but then calls `loadConnectionData.Password.CompareTo(...)` against the registered UserName, ProxyUserName or ProxyPassword. It reads like a copy-paste slip from the Password condition.

This causes two failures. First, the decision to update a field depends on how the loaded password compares with that field's registered value. That is meaningless, and it can skip a real change or make a pointless assignment. Second, the emptiness guard protects the wrong value. If the loaded UserName is non-empty but the loaded Password is null, `Password.CompareTo` throws a NullReferenceException. The merge then aborts partway through.

The fix is to make each condition compare the field it guards: `loadConnectionData.UserName.CompareTo(regConnectionData.UserName)`, and likewise for ProxyUserName and ProxyPassword. That lines each check up with the assignment in its body and with the `IsNullOrEmpty` test in front of it. Because of that test, the receiver of `CompareTo` is always non-null. If the registered side is null, `String.CompareTo(null)` returns a positive value, so the field is still copied, which is the desired result. I could pull the pattern into a small helper shared by both blocks and all four fields. However, the two blocks sit in different contexts, and I'd rather keep this a minimal correction than restructure it now. Both blocks have to be fixed identically, or the two reload paths will behave differently. While I'm in the file, I'm also dropping `using Selnevel.Common;`, since it looks unused here. The more specific `Selnevel.Common.*` namespaces stay. I still need to confirm the build passes without it.

One behaviour stays the same: a loaded field that is empty never overwrites the registered value, so clearing a saved credential still does not clear the live one. The Password branch itself is already correct and needs no change. `regConnectionData` refers to the same object as `App.ConnectData`, so the assignments update it in place.

A test should pin down three things:
- Loading a different user name updates it, even when the loaded password happens to equal the registered user name. The old code skipped that update.
- A saved user name or proxy credential with an empty saved password applies without throwing.
- Each proxy field updates independently of the password's value.

All three should be checked through both reload paths.